The task service filters tasks into active and archived lists through two private helpers whose names use snake_case (is_task_relevant, is_task_archived). The rest of the C# codebase uses PascalCase for methods. These names stand out and make the code harder to read and search. They should follow the project's naming conventions, and filtering behaviour must not change.

In this service, the relevant-task query and the archived-task query each capture DateTime.Now.Date as the split date. Each then passes a Where predicate to GetTaskWithProperties, and the predicates call private static helpers named is_task_relevant and is_task_archived. The doc comment on the archived helper describes it as the exact complement of the relevant one, and it names the relevant helper by its snake_case name. These helpers are the only snake_case methods in the shown code. The wider cleanup also fixes other naming slips, such as OrdereTaskProps, seperator and _writeTabelToLog. So I'm renaming both helpers to PascalCase, IsTaskRelevant and IsTaskArchived.

Both helpers are private, so the only references are the two lambdas in this file plus the cross-reference in the doc comment. The comment has to change too, or it points at a name that no longer exists. I'm leaving the bodies alone: the Rejected/Done checks, the null TaskStatusDateTime handling and the strict less-than against splitDate stay as they are. No behaviour changes, so the build is the real check. A task with the same split date should still land in exactly one list.